On reconnecting to a table, hands are dealt out by list position. The card-game view pairs each seated player view with the server's player list by index. When the server sends players in a different order from the seats, or sends fewer entries, the wrong cards land in the wrong seat, the local player's hand and master flag can be taken from someone else, or the view fails on an out-of-range index. At the end of a game, a 13-card instant-win match on one player stops the results loop, so players after that one never get their result shown. Seat hands should follow player identity, and every player's result should be processed.

In the reconnect path, the loop runs over listPlayersView and reads players[i] for the same i. If players[i] is the local player, the view gets a sorted, interactable face-up hand, cardHands is refilled, and PrefsStore.IsTableMaster is set from that entry. Otherwise the view gets the cards face down with MaxWidth 300. CardCount is then set from players[i].Cards.Length. The old comment states the assumption outright: both lists share an order, and players is at least as long. Nothing in this loop enforces either, and when they diverge the damage is real. A seat shows another player's cards, the wrong player's IsMaster decides table-master status, or the view throws because players is shorter than the views.

The fix is to match by name rather than position. Each view already knows its player via GetPlayerName(), so for view i I look up k with players.FindIndex on that name and use players[k] everywhere inside the body. I considered sorting the server list into seat order first, but that still breaks when counts differ. A per-view lookup handles both cases directly. If no entry carries the view's name, I skip the view and leave its hand and card count as they are, rather than clearing it. The server simply sent nothing for that seat. The local-player check stays a comparison of the matched entry's Name with PrefsStore.PlayerName. FindIndex is linear, but with a handful of seats that doesn't matter. Names are the assumed unique key; duplicates would map to the first entry, which I note but don't expect.

The second problem is in the results reveal. After RevealCardsTweened, a 13-card hand runs HasFiveGroups, StartsWithTwo and HasThreeLongGroups in priority order. On a match it sets typeCardTxt and does `break`. That exits the whole loop over allPlayers, so every later player's results are skipped, as the comment itself admits. What I want is to end only that player's checks. Since the checks are the last step of the iteration, `continue` does exactly that, and I'll reword the comment to match. Whether anything in the loop after the checks would be skipped by `continue` still needs a look, but as far as I can tell nothing follows them inside the iteration.

The same index pairing appears in the sibling game views (XiTo, Lieng, TLMN), and the same `break` appears in TLMN. They get the identical name-based lookup, and TLMN also gets the `continue` treatment, so the behaviour stays consistent. Those files also reorder pot clearing around their showdown coroutines, which is separate from this file.

Tests should cover several cases. A reconnect where the server list is reversed relative to the seats should give each view its own cards. A server list shorter than the views should not throw, and the unmatched view should keep its prior state. IsTableMaster should come from the local player's own entry. In the reveal, a player with an instant-win hand early in the list should not stop later players from being revealed and checked.